The chapter offset scan marks out-of-order and duplicate chapters in the offsets array with bare -4 and -3, while other slots are compared against the ChapterStatus enum. The markers should be expressed through ChapterStatus so readers and callers can interpret offsets consistently.

In ScanForChapterOffsets, each slot of offsets holds either a real offset or a sentinel. The code already checks a slot against (int)ChapterStatus.notFound, but when a chapter turns up out of order it writes a literal -4, and for a duplicate it writes a literal -3. Those same situations set retVal to ChapterStatus.outOfOrder and ChapterStatus.duplicate. The magic numbers hide that connection and could silently drift from the enum. I'll write (int)ChapterStatus.outOfOrder and (int)ChapterStatus.duplicate instead, matching how notFound is handled. The wrapper method also stores the scan result in retVal only to return it, so I'll return the call directly.

This only preserves behaviour if outOfOrder is -4 and duplicate is -3, which is probably true but I need to confirm in the enum declaration before changing anything. Callers that read offsets for negative values may also compare against the bare numbers and should probably switch to the enum too. A test should feed text with a repeated chapter and with an out-of-order chapter and pin both the returned status and the sentinel stored in offsets.